When I pick a reader from the network search, only its MAC address comes along. Its hostname, the interface it was found on, its IPv4 and IPv6 addresses and whether each address can be reached are all dropped. The pick should carry all of them. The reader tests also need to keep up with the simulated reader. They should state EPCs in the byte order the driver really uses. They should not let parameter sets or simulated interferers from one test leak into the next. A test should cover the search pick end to end.

Right now the constructor of `SearchForReaderClass` copies only `rgubMACAddress` from the driver's `tFoundReaderIP` record. Its `Hostname` and `Interface` properties exist, but nothing fills them. The address strings and the three reachability values are never set either. Whatever the search flyout passes on when a reader is picked is therefore mostly empty. The fix belongs in that class. In the reader test file I want a test that runs the real search path through `CRRU4`, not one that builds a `SearchForReaderClass` by hand. That way it also checks that the handler wiring hands over the driver's record unchanged.

The test seeds `CRRU4.FoundReaders` with one record. It sets a MAC, a hostname, an interface, the IPv4 loopback, the IPv6 loopback as the first IPv6 address, and `CantReach` for that address. Like `FlyoutSearchForReaderViewModel.ResultHandlerFoundReaderIP`, it registers a handler that wraps each found record in a `SearchForReaderClass`, passing null for the callbacks. It then starts the search and awaits a `TaskCompletionSource` for five seconds so a broken search fails rather than hangs. The assertions pin the name, the interface, the colon-separated MAC string, "127.0.0.1", "::1", and `IPv6Connectable_1` as `CantReach`. The `finally` block stops the search, clears the handler and empties `FoundReaders`. It has to, because the driver state is static and the other tests in the collection share it.

The second IPv6 address is left unset on purpose, so `IPv6Addr2AsString` should come out null rather than throw. The address conversion has to treat a null or empty byte array as "no address". I also assert that the IPv4 `Connectable` is not `CantReach`. The record never sets it and the address is loopback, so I probably want the search either to leave it at the default or to report it as reachable. Either way, a loopback address should not show up as unreachable in the pick. This needs a look at what the search actually does to `enConnectable`.

Separately, the EPC comparisons in this file assume that `CEPC` keeps its bytes in the same order as the `EPC1` and `EPC2` constants. The simulated reader probably now hands EPCs over in the driver's real order, which runs the other way. The sync inventory and async tag tests should therefore compare `GetEPC()` reversed. Where a test builds a `CEPC` to address a tag, as in the write/read and memory-overrun cases, it should pass the reversed constant. The tag tab and reading tab tests need the same reversal wherever they build a `CEPC` from a constant. The alternative is to reverse inside the simulator or the helpers. I'd rather the tests show the real byte order openly than hide it, because a hidden flip is exactly how this kind of mismatch goes unnoticed.

The fixture's `Fresh()` currently clears the field, the values, the Linux module and the unanswered list. It does not touch parameter sets or interferers. The spectral scan test now adds `SimulatedInterferer` entries, so without a reset they would bleed into later tests. `Fresh()` should clear each collection in `ParameterSets` and also clear `Interferers`, so every test starts from an empty simulated RF environment.

What the tests must pin down is this: the search pick carries every field the driver reports, a missing address shows as null, and the reachability values are passed through unchanged. EPC round trips should agree with the driver's byte order in both directions, when reading tags and when addressing one.